The rod connection command models no longer compile against the current parameter dialog base classes. Members such as IsVisible, IsLocked, Category, Title, Keywords, Aliases, Synonyms, IsDefaultState, IsEnabled, IsSelectable, IsExpanded, IsFrozen, Width, Caption and Angle are now getter and setter methods on the base, but these classes still use them as properties. A bare ResourceStrings reference is also ambiguous now. The models should build again against the new base API and behave exactly as before: same titles, alignment categories, label dictionaries and spacing arithmetic.

Today these command models read and assign the shared dialog state as properties. NotifyingFlag sets IsVisible and IsLocked in its constructor. SectionModel fills Keywords, Aliases and Synonyms from BoltConverter. Several wrapper properties return IsEnabled, IsSelectable, IsExpanded, IsFrozen or base.Width, and Refresh assigns Title. The base has moved to method-style accessors. The file is already half there: SectionModel calls this.Aliases(...) with the size dictionary, compares this.Aliases() in its Category, and defines Angle() as a method. So the property-style uses are what break the build, and they need to match what the base now expects.

The overrides matter most. A getter-only Category property cannot override a parameterless Category() method, so each override becomes a method with the same body. NotifyingFlag still returns Stretch. SectionModel still returns Top when Aliases() differs from default(Switch), and Bottom otherwise. Where a class elsewhere has a Category setter, it becomes a separate void Category(AlignMode) overload. That overload keeps the Left/Center/Right check and the ArgumentOutOfRangeException. Keeping thin property shims would not help, because the base members themselves are methods and the override signatures must match. So every read becomes a call and every assignment becomes a call with the value as its argument.

Adding the ResourceStrings alias to E.ResourceStrings fixes the ambiguous reference. Probably another imported namespace, perhaps App.Strings, now exposes a type with the same name. An alias pins the existing meaning without touching every call site. Fully qualifying GetTitlePrefix in each Refresh would also work, but several files need the same fix, and one using line per file is easier to keep consistent.

Order matters in the constructors, and I keep it unchanged. SectionModel sets Aliases from GetOptionLabels(IsDefaultState()) and then replaces it through this.Aliases with the culture-fixed size dictionary. Swapping those would change which labels the dialog shows. IsDefaultState is read while the state still has its default value, as the sibling file's comment points out. The CA2214 suppressions stay, since the constructors still call overridable members. The event subscription in NotifyingFlag's constructor is not affected.

The spacing math must come through unchanged apart from Width() being a call. In ComputeSpacingA's default case, Gain is Yaw plus 10 when Width() is strictly greater than 600, and plus 5 otherwise. ComputeSpacingB subtracts the same margin, so the two stay inverses. The centred case still computes Width()/2 − Scale/2 + Yaw. NeedsAdjustment still treats an Angle() within Tolerance of 90 (using <=) as not needing adjustment. Refresh must build the same title: prefix, elevation, scale, weight, then Caption(). The other command models (RodConnectionModel, ProfileParameters and the remaining dialogs) need the same treatment, including IsFrozen splitting into a getter and a setter override. Callers outside these files that still use property syntax need a look as well.

Tests should pin down behaviour rather than syntax. Each Category() override should return the same value for default and non-default Aliases and Mode. A Category setter should reject an alignment outside Left/Center/Right and leave DefaultCategory unchanged. Refresh should produce the expected title string. ComputeSpacingA followed by ComputeSpacingB should restore Yaw with Width at exactly 600 and just above it, so the margin switch is covered. A centred example such as Width 400, Scale 220, Yaw 40 should give Gain 130. NeedsAdjustment should be checked right at the tolerance boundary.